The panel's "Create prong setting" button does nothing, and the shank step status line never updates. The button should build basket or martini prongs around the placed gem, and the status line should show rail, profile and band counts. Both need tests driven through the text-screen panel.

The test helper already has `Item`, which finds a text-screen entry by its label text and returns the number at the start of that line. The new panel tests have to choose a shape in the gem-shape control under the "[Gem Library]" header. That control probably has no label of its own on the same line, so `Item` cannot reach it. I want a second helper, `ItemAfter`, that skips the listing until it reaches the line holding the header text. It then returns the number of the first non-blank line from that header line on that starts with a digit.

This is a small, generic way to address unlabeled controls without tying the tests to fixed item numbers. If the header is missing, `First` throws, and the test fails loudly, which I prefer. The tests should check shape selection, prong names, counts, refusal messages, and the rail/profile/band status text.